The page-filling loop counts each form's position on the page with a loop variable named `i`. The name hides that the number is the slot, and the slot is also appended to "#" field names. The position counter should say what it counts, consistently across the forms, with output unchanged.

In the loop that builds the pages, a counter starts at 1. For every recipient, each field is cloned, and the counter is appended to any cloned name containing "#". Once the counter reaches numberOfFormsPerPage, the page is added to pages, the counter is set to 0 and a new page is started. The increment at the bottom of the loop then brings the next recipient back to position 1. The counter is the slot on the page, yet it is called `i`, which reads like a recipient index. It is easy to misread, because a bare index would suggest names keep growing past the page size.

I rename it to `slot` everywhere in the loop and change nothing else. The comparison, the reset to 0 and the increment stay exactly as they are, so field names and page breaks come out the same. The sibling form classes share this loop, so I rename it there too. I also give the generator and renderer variables plainer names, so every form reads alike. No behaviour changes. An existing test on the page grouping, or a new one, should show that the "#" names and the page count are identical before and after.